Choosing a filter keeps the chosen logo image file locked until the app closes, and each new choice leaks the swatch's previous image. Also, when startup falls into the exit branch, the form keeps going and queries the users table anyway. The file should be released, and exit should stop startup.

When the filter changes, the handler builds the swatch image straight from the file at GetImagePath(FilterBox.Text). A Bitmap built from a path keeps the file open for the bitmap's whole life, so the image stays locked. Then colorSwatch.Image is replaced without disposing the old image, so GDI handles pile up each time. My fix is to open the file in a using block, copy it into a new Bitmap, and let the source close. After assigning the copy, I dispose the previous image, checking for null. Disposing it after the swap matters, so the control never holds a disposed image. Any exception still falls to the existing catch.

In the setup code, the else branch calls Application.Exit(), but that call only posts the shutdown and returns. Execution then runs on into DataService.GetDataTable for dtbl_Users. Adding a return right after the exit stops that. Tests should check that the image file can be deleted while the app is running, and that the exit path never queries users.